The doc comments on the event test classes (quiz, magic portal, guild league) still refer to each event by an internal job number such as "job 61", "job 62" and "job 52". Those numbers mean nothing to a reader and probably go stale as the job numbering moves on. The comments should describe each event only by its name, its clock setting and its data file entry.

Each fixture class here, QuizTests, MagicPortalTests and GuildLeagueTests, opens with a summary naming the event and a parenthesised job number. It then gives the server clock the fixture sets, and the activities.xml activity or leaguewar.xml file it depends on. The job number is the only part of each summary that isn't tied to something a reader can check in the repository. The clock time and the activity number point to real data, but the job number points to a tracking scheme outside the code. So I'll drop the parenthetical and leave the rest of each sentence untouched. The clock values, the activity numbers 13 and 21, and the note about Arden and Bryn all stay, because they describe what the fixtures actually do.

I'm not renumbering or replacing the references with anything else, since the surrounding text already identifies each event well enough. Other test files probably carry the same job-number wording and need the same cleanup, so I'll search for "(job" across the tests. This is comment-only, so behaviour doesn't change and there's no new assertion to write. The existing tests should simply still build and pass.